The map's top-ten threat list can include organisations that aren't actually listed (size zero), so empty or eliminated groups can crowd out real threats. The list should rank only organisations with a positive size. Also, after the map tutorial dialogue opens, the previously selected toggle option should stay selected.

Majcarte collects every active Organisationmanager under VariablesUnivers.univers.Offices, orders them by menace descending and takes ten to fill ListMenaces. Nothing checks taille, so an organisation with zero size still competes on its menace value. A stale or eliminated one can hold a slot a live organisation should have. Filtering on taille > 0 before the ordering fixes that. Filtering afterwards would leave gaps, because the Take(10) would already have been applied. The existing loop still writes "" once i reaches top10.Length, so fewer than ten qualifying organisations is already handled. I still need to check whether taille can go negative. The strict comparison excludes that case too.

In the tutorial branch, opening DialogueBox and calling AiguillageConversation probably disturbs the current toggle selection. So I restore it afterwards by calling KeepLastSelectedToggledOption, which I need to confirm exists or add. A test should check that an organisation with taille 0 and a high menace never appears in ListMenaces, and that the unused slots are empty strings.